The friend-add UI shows its one-button notices through dialog-type names that vary by screen: this file uses `DialogType.Once`, while related screens use `OK`, `OneButton` or `DLG_ONE_BTN`. With the dialog types now unified, these spellings no longer line up with the shared name. The empty-nickname, own-nickname, user-not-found and request-sent dialogs should keep behaving as single-button OK notices. They should just use the shared name, so the UI compiles and stays consistent with the mail, nickname and stamina screens.

This UI class shows four single-button notices through `GetDialogUI().ShowDialog`, each with `DialogType.Once`. One warns about an empty nickname and one fires when the trimmed input matches the player's own nickname; both use `DialogTextMailEmptyUserName`/`DialogTextNotFoundUser` and then return. The third handles a missing search result, where it also calls `StopAllCoroutines` so `CoRequestAddFriend` doesn't wait forever. The fourth is the formatted success message built from `userNameInput.value` before the input is cleared.

The project is settling on one name, `DialogType.OKOnly`, for the one-button dialog. The mail, nickname-check, friend-suggest and stamina screens are moving off `OK`, `DLG_ONE_BTN` and `OneButton` to that name. `Once` is this file's own spelling of the same concept. Leaving it means it probably stops resolving once the enum is consolidated, and at the least it stays an inconsistent alias. The fix is to replace each `Once` with `OKOnly` and change nothing else. Callbacks, the coroutine stop, clearing `cachedSearchResult`, and the order of the format-then-clear step all stay as they are. I shouldn't add a local constant or leave `Once` as an alias. The point is one name across the UI.

I still need to check the enum definition itself and grep the remaining files for `Once`, `OK`, `OneButton` and `DLG_ONE_BTN` to catch stragglers. A check should pin down that each of the four paths opens a dialog of type `OKOnly` with the same string key. It should also confirm that the not-found path still ends the pending add-friend coroutine and resets the cached result.